The measurement test scene builds the detector and its parts, but the detector object carries no behaviour. Scene tests for the tutorial and measurement flow need it to act like the real detector. Otherwise anything that looks up the detector's script finds nothing.

MeasurementLevel builds a "Detector" object under the bottom object, tagged "Owned". It then makes five children: the left end, right end, middle, base and handle. Each gets a SpriteRenderer with a blank sprite. After that come the capacity text meshes and the RobotFill line renderer. The detector has shape but no DetectorScript. The tutorial tests now build the J21 scene on top of MeasurementLevel.Build, so whatever the tutorial manager or other scripts do with the detector will probably fail or do nothing.

I add DetectorScript to the detector only after the child parts exist. Its Awake or Start probably finds those children by name, so they need to be there first. I should check whether DetectorScript needs anything created later in Build, such as "DetectorCapacity". If it looks that up in Awake, the order matters. Otherwise Start runs after Build finishes and the order doesn't matter. A test should check that the detector has a DetectorScript and that stepping the host throws no missing-reference errors.